Three null-related and counting problems in the game controller need fixing. Destroying a card with a post-destroy action but no card source crashes. Damage previews crash when a target-selection decision has no damage source. Auto-deciding among tied "most/fewest" turn takers can return more than the requested number when some results are already stored. All three should work without errors and return the correct count.

In the destroy path, when postDestroyAction is set I call destroyAction.AddAfterDestroyedAction(postDestroyAction, cardSource.CardController). With no cardSource that throws a null reference. I'll pass null for the controller in that case. The after-destroyed loop in the action class currently adds and removes an inhibitor exception for each stored controller unconditionally, so it needs guards that skip both calls when the controller is null. The action then runs with no inhibition exemption. GetDamagePreviewResults reads decision.DamageSource.IsCard before the existing null check below it, so that check can never be true. If I treat a null source the same as the card branch, the existing DealDamageSelf fallback can fill it in.

The tie-break loop bounds on i < numberOfTurnTakers. If storedResults already holds some turn takers from the clear winners, the loop can overshoot the requested total. Bounding on storedResults.Count() instead fixes that while keeping the ambiguous-list bound. Tests should cover destroy with a post action and null cardSource, a preview with a null DamageSource, and a tie where one winner is already stored and only one more is needed.